The background level-statistics calculation for line-array mapping cannot be trusted, and it does not read clearly. A single unclear name stands for several unrelated things. On the request it means the marker list, the zone/height mask, the bin width and the selection. On a marker it means the alignment, the level and the owner. On the histogram it means the bin width and the bins. Also, a request with no marker list loses its mask, bin width and selection.

The calculator should count only markers that match the mask, store each marker's computed level, and fill the overall and selection histograms correctly.

The calculator takes a MappingLevelsData request and builds a layout state on a BackgroundWorker. It makes two passes. The first pass walks the markers, evaluates the ones whose alignment overlaps the request's mask, collects overall and selected statistics, and writes each value back onto the marker. The second pass reads those values back to fill the Start and End histograms. Every one of these accesses now goes through the same name, lcqn on the request and accd on the marker. The code treats that one member as a list, an enum mask, a float and a selection, so what it means in each place is unclear and it cannot all be right.

The request type has four distinct properties: Markers, Mask, Points and Selection. BeamMarker has Alignment, Level and Owner, with Level starting as NaN. EnergyHistogram exposes BinWidth and an int indexer for bin counts. I will map each use to the member its context needs. The foreach loops read Markers. The overlap tests compare the alignment bits with Mask. The first pass writes Level, and the second pass reads Level back. Selection membership tests use Owner cast to IElement2. The histogram index is Math.Round(Level / BinWidth), which increments Start[index], and End[index] for selected markers. The state's Anchor takes Mask, which is the only sensible reading there, but I will check what Anchor's consumers expect.

The null guard in Add is the part that changes behaviour. Today it checks the ambiguous member and rebuilds the request with an empty list first and that same member in each of the other three slots. What it should do is replace a missing marker list with an empty one, and it should keep the caller's Mask, Points and Selection so that an empty result is still tied to the right mask and bin width. I could let Calculate tolerate a null list instead. Normalising at the entry point keeps both passes simple, though, and it matches what the comment already intends.

Several edge cases need care. Selection may be null. Accumulate already returns early when Selection is null, so selectedCount stays zero. In AddToHistogram the check selectedCount > 0 runs before Selection.Contains, so a null selection is never dereferenced there. Markers whose Level is still NaN are skipped before binning. BinWidth is forced positive by the EnergyHistogram constructor, so the division is defined. The indexer setter adds missing keys, so a level outside the range the histogram prepared still lands in a bin rather than throwing. Rounding is banker's rounding, as the existing comment notes. The End statistics deliberately take the overall min and max, so both histograms share one range, and I will leave that unchanged.

The new data classes land together with this change. Beyond that, anything else that builds MappingLevelsData or reads marker levels probably needs the same renaming, and I still need to look at those callers. The catch-all in Calculate that returns null on any exception can hide a mistake here, so I should not rely on it to reveal wiring errors.

Tests should cover several behaviours. First, a request with a null marker list should produce an empty result that keeps its mask, points and selection. Second, markers whose alignment does not overlap the mask should be excluded from both statistics and histograms. Third, after a run, each evaluated marker's Level should equal the value used in the statistics. Fourth, with a bin width of one, levels of 2.5 and 3.5 should fall into bins 2 and 4. Finally, the End histogram should count only markers whose owner is in the selection, should stay empty when there is no selection, and should not fail when Selection is null.